When the example runs against a live program and I set both the startup delay and a property of a specific program (such as Programs.1.IssModule.Enabled), only the first write reaches the device and the program write is skipped. Each distinct write should be queued and sent.

In Run, each property argument is written into its target. When a live program is given, the write action from SerialisedAction.GetWriteActionForIdentifier is queued, but only if queue.Contains(write) is false. That check depends on SerialisedAction's own equality. It probably treats the startup-delay write (no program index) and the program-indexed write as the same thing, so the second one is never added. I do not want to change SerialisedAction's equality, since other code may rely on it. Instead I decide duplicates here by comparing Identifier together with Properties through SequenceEqual. A true repeat, with the same identifier and the same property sequence, is still queued only once.

To test this from outside, Run has to become public instead of private. The test calls Run with a startup delay of 3 and program 1's IssModule enabled, with liveProgram set to 1. It should check that command 0x8001B2 is sent with its first word equal to 1, and that 0x801021 is also sent.